Several callers (the split-segment helper, the row-to-segment adapter, the XLIFF export policy and the translation control) use comment targets and comment origins that the core comment enums don't define, so they don't compile. The enums need to offer these values without disturbing existing ones.

The comment target enum (the one just before CommentCategory) ends at SourceSegment. The origin enum ends at Legacy, which marks old annotations that have no guids. The callers need more than that. They want target-segment and segment-range targets, inline and non-inline comments, an upload note, and a local-to-segment target, which the XLIFF export writes as the unit's note. The translation control also wants an origin for the placeholder comment it uses to measure comment layout. I could rewrite those callers to reuse existing members, but the meanings don't match. Folding, say, an inline comment into Target would lose a distinction the split helper and the adapter rely on.

So I append the new members after the current ones. I don't insert them in the middle, because the existing members must keep their numeric values. Those values are probably persisted or compared somewhere. Any switch over these enums may now hit unhandled values, so those still need a look. A test should pin the ordinals of the old members, including Legacy and SourceSegment, and check that the new names parse.